The asset loader has two problems. Each frame it starts new loaders without counting the ones already running, so the running count can go past LoadingThreshold. It also checks only the first running loader for completion, so finished loaders behind it wait. Separately, after a changed package is detected, the same asset list given again still reports changes, because the children are not all recorded. I want at most LoadingThreshold loaders at once, every finished loader released promptly, and a changed package listed once with no change reported on the next identical list.

Update now sets its start count to Math.Min(LoadingThreshold, PendingQueueCount), with a floor of 1, without looking at QueueCount. With 3 pending and a threshold of 4 it starts all three, even when loaders are already running. I will take QueueCount off the threshold first and use a floor of 0, so nothing starts once the running queue is full. The completion check then recomputes from PendingQueueCount, which is usually zero after the drain, so q_thr falls back to 1 and only queue[0] is checked. Basing it on QueueCount, capped at LoadingThreshold, checks every running loader, because the queue can no longer grow past the threshold. The loop still advances i only when an entry stays, since RemoveAt shifts the next loader into slot i.

In the diff detection, the table update sits inside the !diff.Contains(diffAsset) branch and stores diffAsset under key. For a package, diffAsset is probably the parent, so only the first changed child is updated, and under its key it gets the package, not its own entry. Its siblings keep the old version, so the same list again reports a change. I will record inf under key for every entry whenever diffAsset is non-null, and keep the Contains check only for adding to diff, so the package appears once.

A test should record two downloaded children of one package at version 1, then give version 2. Exactly one entry, the parent, should be in DiffAssetInformationList. Giving version 2 again should leave it empty. The loader's bundled-AudioClip branch is fixed alongside and gets its own assertion.